Two gaps show up around data connections. First, removing a web connection from the model's environments leaves its parameters behind in the model. A later publish then still reports that connection's address as a parameter and stops, even though the connection is gone. Second, a model opened from disk whose expressions read a OneLake lakehouse is not known to any environment. A deploy or processing run then cannot point that lakehouse at a workspace and item. Removing a connection should leave nothing behind, and opening a lakehouse-reading model should register the lakehouse and mark the model as changed, so processing can complete.

Today, removing a data source in EnvironmentService takes the connection id out of every profile's DataSources and saves the set. The model's own expressions are left alone. A web connection keeps parameters in the TOM model, and they already follow the connection when it is renamed. After a removal they stay as orphans. The publish check still finds them and lists the base URL as "(parameter)", so the publish is blocked for a connection that no longer exists.

The fix for the first gap belongs in the same removal. When the model has a TOM model, I look up WebSourceParameters.OwnedBy(tom, connectionId) and remove each of those expressions. I copy them with ToList first, because I am removing from the collection I would otherwise be iterating. I would rather do this here than filter the orphans out at publish time. The rename path already treats these parameters as owned by the connection, so removal should match it. A filter would also leave dead expressions in the saved model.

For lakehouses, both the BIM and TMDL open paths finish by deciding whether to raise IsDirty. I add a call to the environment service, AddMissingOneLakeConnections, that registers each lakehouse expression no environment knows yet, using the workspace and item the expression currently reads. If it adds anything, the model is marked dirty so the user saves the new environment entry. It has to run after the default environment is created, or there would be no profile to register into. It also has to run on both paths. Mending only the TMDL path would leave BIM files with the same gap. The processing comment should also say plainly that what blocks a deploy is a lakehouse the environment has no workspace and item for.

Edge cases include a model with no TOM model on removal, which the pattern match skips. A lakehouse already known to the environment must not be re-added or counted, so opening a clean model does not make it dirty. There is also a folder that holds saved environments from before the lakehouse was added. That is exactly the case where nothing would otherwise create the entry.

The tests pin this down. The publish test goes on past the blocked publish: it dismisses the dialogs, removes "Api", asserts that OwnedBy is now empty, reopens the publish dialog and expects the "published successfully" notification. The processing test changes so it saves the sample once, writes an expressions.tmdl with a 'DL Lake' AzureStorage.DataLake expression and a Lake table that reads it, and reopens the folder. It then asserts that the active environment holds workspace "ws-1" and item "lake-1" for "DL Lake" and that the model is dirty. Finally it processes Sales, Product and Lake through to the Close button.